The main form model of the Product Support Tool for Store carries naming and style noise that makes it harder to read and review than it should be. The injected system helper is stored as `fileSystemHelper`. The constructor parameter is misspelled `fileSytemHelper`, and comments exist only to explain that the two names disagree. Several methods also hold a value in a throwaway local just to return it. We want the model cleaned up so the helper has one consistent name across field, parameter and XML docs, and the code is tidy. Public behaviour must stay exactly as it is.

Today the model takes an ISystemHelper through its internal constructor under the parameter name `fileSytemHelper` and stores it in a readonly field called `fileSystemHelper`. A comment in the constructor explains that the spelling differs but both names mean the same helper, used for registry, file and process access. That comment exists only because the names are inconsistent. The `fileSystemHelper` name is also misleading: OpenFuse, OpenMultiImeiReader, IsFuseInstalled and IsMultiImeiReaderInstalled use it for GetRegistryValue and StartProcess as well as FileExists. The XML param doc repeats the typo.

I'll rename both the field and the parameter to `systemHelper`, which matches the interface type. That lets the explanatory comment go, because there is nothing left to explain. Renaming only the parameter to `fileSystemHelper` would also fix the typo. I prefer `systemHelper` because it describes what the helper actually does, and `FeatureSupportOverridesReader` already takes an ISystemHelper under that name. The `this.` qualification already distinguishes the field from the parameter in the assignment, so the shared name causes no ambiguity. The param tag in the XML docs has to follow the new name, or documentation generation would complain about an unmatched parameter.

I'll tidy a few other places while I'm here. The class declaration lists `object` explicitly as a base, which is redundant. One subscription builds `new EventHandler<FeatureUpdatedEventArgs>(...)` explicitly, while the others use method-group conversion, and another comment exists only to say the two are equivalent. I'll switch FeatureUpdated to the method-group form and drop that comment. The comment about subscriptions never being removed says "in the shown code", which reads oddly in a source file. I'll keep the point that the model stays reachable from those event sources and drop that phrase. I'm not changing the subscriptions themselves; the lifetime concern it describes is a separate question. GetActivePlugIn, GetApplicationNetworkMode and GetPlugInInstance each assign to a local and immediately return it, so I'll return the expressions directly. In GetPlugInInstance the early null return stays ahead of the featureHost.GetInstance call.

The edge cases in the helper-backed methods should come through untouched. OpenFuse and OpenMultiImeiReader still pass the registry value straight into Path.Combine. Their comments say callers must check IsFuseInstalled or IsMultiImeiReaderInstalled first, since a null value throws. IsMultiImeiReaderInstalled still short-circuits on IsNullOrEmpty before combining the path and checking the file exists. Registry keys, the "InstPath" value name and the executable names all stay as they are. The order of calls inside each method is preserved, which matters if tests verify call sequences on a mock ISystemHelper.

Nothing outside this class needs to change for the rename. The field is private, and the constructor is internal and positional, so callers don't pass the parameter by name. It's still worth a quick search in case something uses a named argument `fileSytemHelper:`, which would break the build. In the same spirit I'm doing similar cleanups elsewhere: unused ITraceWriter aliases in a using block, the misspelled "Contructor" region in FeatureSupportOverridesReader, and a temporary local there that only held a trimmed feature ID.

No new tests are strictly required, since this is meant to be behaviour-neutral. Existing or new tests with a mocked ISystemHelper should pin down a few things. IsFuseInstalled returns false for a null or empty registry value and true otherwise. IsMultiImeiReaderInstalled never calls FileExists when the path is empty. OpenFuse starts the combined fuse.exe path. GetActivePlugIn returns whatever featureHost.GetInstance yields, and null when there is no active implementation. Raising FeatureUpdated on the feature host should still reach the model's handler after the subscription change.